Reading enum values from a stream currently uses a by-reference parameter in GetEnumerable. This implies the caller's existing value matters when it does not. Callers should use an output-parameter form, like GetBool, GetDouble and GetString already do, so that reads are uniform and clearer.

In this read routine the enum fields m_standType, m_drawingMethod and m_fenceMarkContentType are filled through S.GetEnumerable(ref ...), and the call's bool return gates the e_Fail return. The neighbouring reads, such as GetId(ref m_FenceMarkId), keep ref. Other stream reads across the project, like GetBool, GetDouble and GetString, already take out. Enum reads are the odd ones. The plan is probably to switch GetEnumerable's stream signature to out, and every caller then has to move from ref to out, including those using explicit generic arguments. One caller also uses GetString(ref ...), and an IntersectWith call takes its result by ref. Both need the same switch.

With out semantics the preassignment m_drawingMethod = DrawingMethods.Linear no longer acts as a fallback inside the read. Whether it still means anything when nMinor is low needs a look. Whether a failed read now leaves the enum field at its default, rather than its prior value, also needs checking. A test should write and read back each enum field across the minor-version branches.